Saved gold, diamonds and the offline-gold timestamp are written and read back in whatever culture the device happens to use. If a player saves on a phone set to a decimal-comma locale such as German and the game later runs under another locale, the stored values can parse wrongly or throw. That loses currency or breaks the offline gold reward. The same holds for numbers read from the data tables. A save should read back the same values whatever the device's regional settings are, and the game data should load identically in every locale.

Right now SaveData writes m_dDiamond and m_dGold with a bare double.ToString(), and LoadData reads them back with double.Parse using the current culture. The offline-gold timestamp m_sTimeGoldSave works the same way. It is written with DateTime.UtcNow.ToString(), both in the LoadData default and in the method that refreshes it when isNextTime() is true and m_iState_8_lv > 0. It is read with Convert.ToDateTime in three places: the isNextTime check, the function that decides whether to show the gold-save offer, and the one that computes the gold owed. The comment above isNextTime even says the pair of conversions must stay matched because both follow the current culture.

That matching only holds while the culture never changes between saving and loading. Under de-DE, 2.5 is written as "2,5". Read back under en-US, that is either rejected or taken as 25, depending on how grouping is handled. Dates have the same problem: the German day.month order and separators do not parse the same way under US rules, and that can throw or shift the time away. Phones change locale, and players restore saves, so this is a real way to lose gold or break the reward.

The fix is to pin one culture on both sides. The invariant culture is the obvious choice. I considered storing the raw DateTime ticks or using a round-trip "o" format, but everything still reads the same string key through Convert.ToDateTime. Keeping that shape and passing CultureInfo.InvariantCulture to every ToString, Parse and ToDateTime call touches the least code. For doubles, the invariant culture on .NET Core 3.0+ and recent Mono gives shortest round-trip output, so precision should be fine, though that is worth keeping in mind. I'll also fix the two comments that currently describe current-culture behaviour.

Existing saves are an edge case. A player whose device is already in a comma locale has values written the old way. After the change those will parse under the invariant culture, and "2,5" would be read as a grouping separator, not a decimal. Saves from invariant-compatible locales like en-US are unaffected. I'm accepting this rather than adding a fallback parse, though a fallback probably deserves a thought later. The default timestamps in LoadData must also use the invariant culture, or a fresh install on a German phone stores a string the invariant reader can't handle.

Elsewhere, XmlManager parses table floats and doubles with float.Parse and double.Parse in the current culture. Under a comma locale, fractional table values would misread, so those two parsers need the invariant culture too. The tests that build timestamps with a bare ToString(), such as the Ago helper and the offline gold button test, have to format with the invariant culture as well. Otherwise they feed the game strings in a format it no longer expects.

For the tests, one should save under de-DE with a fractional gold amount like 2.5, then boot again under en-US. It should check that gold reads back as exactly 2.5 and that the just-saved timestamp parses without an offer appearing, so CheckGoldSave stays false. The shop stats-tab test is worth running under both en-US and de-DE, to confirm table fractions load the same whatever the decimal separator.